In the Teams tab of the LIAM test tool, reloading a node other than the currently selected one goes wrong. This happens, for example, when removing a permission reloads the parent. The fresh children land under whatever node is selected, and that selected node gets expanded and recoloured. The node that was actually reloaded stays stale. The reloaded node should receive its own children and the selection should stay untouched. A test on the main window should keep this from regressing.

In the node-loading code of the Teams control, the loop that builds child tree nodes adds each one to treeViewTeams.SelectedNode.Nodes. Afterwards it expands SelectedNode and sets SelectedNode's ForeColor to black. The method already receives the node it is loading as Node, but it ignores that at the point where it matters. Callers that reload the selected node never notice. The remove-permission handler reloads the parent instead, which is probably not selected, so the children end up on the wrong node. The fix is to use Node for the Add, the Expand and the ForeColor. I won't re-select the target node before loading. That would move the user's selection and refresh the details pane as a side effect.

For the test, I'm extending the existing main-window test rather than writing a new one. The comment I'm adding explains why: Mono's Windows Forms serves awaits only on the first UI thread, so a test process gets one window. I'm renaming the test to say it also reloads a node.

After logon and the JSON export, with Finance selected, I call the non-public UpdateNode through reflection on ctrlTabMsTeams, passing Projects and true, and await its Task. The test then checks three things. Finance must still be the selected node. The children of Projects, sorted, must be Board, Design and General. Finance's children must be unchanged from a snapshot taken before the reload. That last check catches the old behaviour of piling the children onto the selected node.